Several local variables and parameters across the Unity scripts have names that mislead the reader. In the minion data loader, a parameter called `factionID` actually holds a list of faction names. `idx` is reused for a JSON record, a list of ids and a list of mission ids. A local named `gameObject` hides the component's own property. Other names are opaque, such as `ngt`, `go`, and a `sprite` that is really a renderer. Please give these clear, accurate names so the code reads correctly and is safer to edit. Behaviour must not change.

The minion loader has a `GetMinionsByFaction` overload that takes a `List<string>` called `factionID`. It walks faction ids 0 through `DataCount - 1` and checks each faction's `"name"` against that list. So the argument is a set of names, not ids, and anyone reading the signature would pass the wrong thing. In the method that builds a `PixelMinionData`, the whole JSON record from `GetDataByID(id)` is held in `idx`. Every field read goes through it: hp, range, attackSpeed, projectile, effects, dmg, model, traits, type. An "index" name for a whole record makes those lines harder to follow than they need to be. The int overload of `GetMinionsByFaction` also calls a one-element list of ids `idx`.

The fix I want is purely a naming one. I rename `factionID` to `factionNames`, the JSON record to `node`, and the single-id list to `ids`. Everything else stays as it is. The loop bounds stay the same. Effects still load from "Graphics/Effects/". The projectile is still loaded only when its key is non-null, while the attack and hit effects are always looked up. The prefab path still gets "Prefabs/" in front. I am deliberately not restructuring anything, such as caching the faction node that is fetched twice in each matching iteration. Mixing refactors into a rename makes review harder, and the renaming is the point here.

I need to be careful with the int overload. It passes a `List<int>` to `GetMinionsByFaction`, so it must bind to whichever overload takes a list of ints, not to the string-list one I am renaming. I should confirm that overload still resolves the same way. Renaming a local cannot change overload resolution, so this is just a sanity check. Renaming a parameter could break any caller that uses the named-argument form `factionID:`. I should search the project for that before renaming.

The same cleanup applies elsewhere in the same way:
- In the terrain object loader, the mission-id list becomes `missionIDs`.
- In the spell loader, the collected spell ids become `ids`.
- In the shop item, the two `SpriteRenderer` locals called `sprite` become `spellImage` and `buildingImage`. That also removes the awkward `sprite.sprite` reading.
- In the main menu buttons, the cached `ngt` panel becomes `newgameTypePanel`. The new click-sound object stops being called `gameObject`, which hid the MonoBehaviour's own `gameObject` property and could easily have led someone to destroy or keep the wrong object.
- In the quest unlock script, `go` becomes `message`.

Each of these is local to one method or one static field. The static in the menu buttons is private to that class, so no other script can refer to it.

The main risk is a missed reference. That would either fail to compile, which is harmless, or silently pick up a similarly named outer symbol. That second case matters for `gameObject`. After the rename, every use in that block must point to `clickSound`, including the `DontDestroyOnLoad` call. Otherwise the button itself would be kept across scene loads instead of the sound object. I will check each of those six lines carefully.

Testing a rename mostly means checking that behaviour is unchanged. A useful check loads a known minion by id and asserts that its tier, HP, damage, range, traits and subtypes match the data file. It should also assert that a minion without a projectile key leaves `projectile` unset. A second check passes a list of faction names to `GetMinionsByFaction` and confirms the same minion ids come back as before. In the menu scene, clicking a button should still play the click after a scene change, and the button objects themselves should not be carried over.